The sliding-puzzle board has three small bugs. It doesn't repaint when the window shrinks, so stale tiles stay on screen. The numeric keypad's 8 and 2 keys move tiles opposite to the Up and Down arrows. And mouse presses are reported to the base control as mouse releases.

In OnResize I call initNewSize and redraw, then pass the event to the base. When the board only gets smaller, Windows exposes no new area, so nothing asks for a repaint and the old picture stays. I'll call Invalidate right after redraw so the control always repaints itself. This is better than counting on the form's resize behaviour. The test should show the form, shrink its ClientSize, check the new board Bounds, and assert that the board's Invalidated event fired.

Two other slips are nearby. OnMouseDown calls base.OnMouseUp, so anyone subscribed to MouseDown never hears about the press. It should call base.OnMouseDown. In the key handler, the "up" branch is paired with NumPad2 and the "down" branch with NumPad8. That is the reverse of the keypad layout, so I'll swap them to NumPad8 and NumPad2. The j+1 and j-1 bounds checks don't change.